The CMS envelope reader base class is hard to read because its key variables have cryptic short names: the enveloped-data parser, the recipient loop variable in the recipient lookup, and the reflected method and field handles used to get the content stream and encrypted key. Anyone maintaining the decryption path has to work out what each abbreviation means. I want these renamed to descriptive names so the code reads plainly. Decryption behaviour, thrown exceptions and their messages must stay exactly as they are today.

The abstract reader keeps a private CmsEnvelopedDataParser in a field called `ep`. `BeginReading` clears the three state fields, builds the parser over the input stream, pulls the recipient store from it and throws if there are no recipients. Later, when the content key parameter is built, `ep.EncryptionAlgorithmID.ObjectID` supplies the content algorithm OID. `GetRecipientInfo` loops over the store with a variable `rx`. It matches key-transport recipients by issuer encoding and unsigned serial number. Opening the content uses two reflection handles, `gctsk` for the GetContentFromSessionKey method and `kinfo` for the `info` field. Nothing is wrong functionally. The names just hide what each thing is, and this is code where a reader has to think hard about which object holds what.

I'll name the field `parser`. It is the only parser the class holds, so the short word is enough and doesn't need the full type name. `rx` becomes `recipientInfo`, which matches what the sibling method calls its own parameter of the same type. The two reflection handles become `getContentFromSessionKey` and `infoField`. I deliberately avoid plain `info` for the FieldInfo because the statement after its null check already declares a local `info` holding the KeyTransRecipientInfo read through that field. Reusing the name would either fail to compile or blur the difference between the field handle and its value.

The string literals passed to GetMethod and GetField must not change. They name members inside BouncyCastle, and renaming them would break the lookup. The two exception messages, "GetContentFromSessionKey" and "KeyTransRecipientInfo::info", also stay word for word. The comment above them promises that a library build missing those members fails with the member name as the message, and callers or logs may depend on that text. Only the C# identifiers that refer to the handles change.

I also need to look at scope. The new loop variable `recipientInfo` in `GetRecipientInfo` lives in a different method from the parameter with the same name, so there is no shadowing problem. The class fields are `parser`, `recipients` and `cmsStream`, so none of the new local names collides with a field. I still need to search the whole file for any other use of `ep`, `gctsk` or `kinfo` outside the spots I'm editing, for example in a disposal or reset method or in the session-key block between the reflection lookup and the key parameter. Any I find get the same rename. The field is private, so derived readers that implement `UnwrapRecipientKey` cannot reference it, and no other file should need touching. A quick project-wide search for `ep` is still worth doing in case anything else reaches the field by reflection or by name.

The ordering in `BeginReading` stays as it is. It still sets the field to null and then immediately assigns a new parser. That redundancy is outside the scope of a pure rename, and changing it would mix a behavioural edit into a cosmetic one.

For verification, the project should build cleanly, and the existing decryption round trips should behave as before. That means an envelope with a matching key-transport recipient decrypts to the same bytes, an envelope with no recipients still throws the no-recipients resource message, and a recipient that doesn't match still makes the lookup return null. Any test that fakes a missing BouncyCastle member should keep seeing the same exception message. Since the rename has no runtime effect, unchanged test results are the main evidence that it is correct.